The card tests and the UI tests each build their own copy of the heroSelectItem row used by the general select page, and the copies have drifted apart. The card tests' copy leaves the background sprite unset and provides no highlight template for Item.Awake. There should be one shared row setup that matches the real prefab, used by both suites.

Today CardTests.SelectRow builds the row from RowTemplate("heroSelectItem") and wires the job sprite, check toggle and labels. It never assigns bkGnd and never supplies the highlight that Item.Awake lays over the background. UiTests.HeroSelectRow does assign bkGnd. But it creates its own hidden "templates" object instead of going through RowTemplate, and it also sets no highlight. So ChosenCardStaysCheckedOnItsNextShowing runs against a row missing parts the real item expects, and any fix would have to be made twice.

I'll move one builder into GameHost next to RowTemplate and Child, as a public static HeroSelectRow. It uses Host.Widget and wires bkGnd along with the other fields. It sets the static Item.highLight to a "highLight" UITexture created under the row's parent template object, so Item.Awake has something to overlay. Item.highLight is static, so each call replaces it. I should check that no test relies on it staying null. Both private copies go away, and CardTests calls the shared builder. UiTests' HeroChosenAsMemberStaysCheckedWhenItsRowIsShownAgain now gets a row parented through RowTemplate, and I still need to confirm it is indifferent to that. The existing "stays checked" tests in both suites are what pin the behaviour down.